In the media-event handler that reacts to topology status, the value read for MF_EVENT_TOPOLOGY_STATUS sits in a variable named just `i`, which reads like a loop counter. Give it a descriptive name so the Ready check is easier to follow. Behaviour must stay exactly the same.

The handler declares an int `i`, passes it as the out parameter to mediaEvent.GetUINT32 for MF_EVENT_TOPOLOGY_STATUS, then casts it to MFTopoStatus and compares it with MFTopoStatus.Ready. Only then does it release and reacquire the clock, rate control and display control. A one-letter name hides the fact that this value is the topology status. Renaming it to `status` makes the condition read naturally next to the comment above it.

This is a pure rename. The declaration, the out argument and the cast in the condition all change together. The HResult check, the comparison and the release of this.clock stay as they are. I'm not adding a local of type MFTopoStatus and casting once, because GetUINT32 takes an int out parameter and a single cast in the condition is fine. The variable is local to this method, so nothing else needs updating. It's still worth a quick look that no other `i` or `status` in the method conflicts. No new test is needed, but existing playback behaviour around topology Ready should stay the same.